Many source files in the MW2 Unity project import namespaces they never use, including this one in MW2.Gameplay.Scene. The imports clutter the headers, produce IDE warnings and falsely suggest module dependencies. They should be trimmed to what each file actually needs, with no change in behaviour.

The file in MW2.Gameplay.Scene imports a long list of namespaces. I judge about eight of them unused: global::Gameplay.Helpers, MW2.Database.Configs, the PointsHSSpeedyRepair modificators, UnitParameters.Modificators, GameplayParameters, MessageSystem, Tutorial and Tutorial.Conditions. Many other files have the same problem: energy-skill modificators pulling in Charms, Terrains, UI.HUD and ME.ECS, RaceInfo referencing Logic and Views, FirstStartManager importing TinyJson. The leftovers probably accumulated as code moved between namespaces. They make real dependencies hard to read, and modules like Tutorial look coupled to scene code when they probably are not.

I'm only deleting using directives across the affected files, not restructuring anything. The risk is removing one that an extension method, attribute or shortened type name still needs, so each file must still compile. That includes editor-only and conditional-compilation blocks, where a symbol may resolve only under some defines. There is no runtime behaviour to test. The check is a clean build in every build configuration, with the unused-using warnings gone.